In co-op, when one player pays to revive the other player's ghost, the revive price should leave the team. Today the fee goes to the ghost, so the team keeps its money and reviving is free. A revive should cost the team what it charges.

PayMoney in AgentInteractions subtracts the price from the payer and then always calls AddItem("Money", price) on the agent being paid. That is correct for shopkeepers. A co-op revive probably goes through the same path with the ghost partner as the agent. In that case the money only moves from player1 to player2, and the team's total never drops. I plan to skip the credit whenever the agent is a ghost. I leave the rest as it is: the subtraction, the "not enough money" early return, the MoneySpent stat and the BuyItem sound. A separate revive-payment routine would duplicate that logic for a one-condition difference. I still need to check that no other ghost interaction depends on being credited.

The test belongs in PlayerTests. Start a two-player game and give player1 300 money. Kill player2 and wait until it is a ghost. Move the ghost next to player1, interact, and click Revive. Then assert that the ghost is revived and that the combined money of both players fell by exactly 100. Player2's money slot may be missing, so it needs a null-safe lookup.